Test code across several suites repeats the same verbose lookup, a typed cast around Object.FindObjectOfType(typeof(...)), and the same "run until this level name is loaded" lambda. It is noisy and easy to get wrong. I want tests to read as short, typed helpers shared by every suite. Assertions and behaviour should stay as they are.

In this set-piece test, I check that no ProjectileEnemyController exists yet and later fetch the shot with an explicit cast around Object.FindObjectOfType(typeof(ProjectileEnemyController)). A generic Find<T> helper already exists, but it lives on IntermissionScenes, so only code that imports that class can use it. Other suites spell the lookup out by hand, and some use `as` casts instead. I'll move Find<T> to TestScenes, which is probably imported statically by most suites; LaunchTests gets a new using static TestScenes. Next to it I'll add a Loads(scene, seconds) wrapper around the RunUntil check on loadedLevelName.

The semantics stay the same: Find returns the first object of type T, or null when none exists, so Assert.Null and the truthiness check `shot && shot.isActive` behave as before. Callers of IntermissionScenes.Find still need a look to confirm they now resolve to the TestScenes version. Otherwise they won't compile. The existing tests are enough to pin this down; no new test is needed.